The mission screen code is hard to follow because several variable names say nothing about what the variables hold. A field that tracks how many stars the star bar shows is called `castingInt`. A local that holds the number of stars to add is called `exitButtonDelay`. The flag that records whether a mission was completed is called `votesubmitted`, and the value behind the pulsing overlay is called `intemp`. Button lookups also carry casts that add nothing. Please make the code read clearly without changing how the mission screen behaves, so that later work on stars, achievements and leaderboards is less error-prone.

The mission state does several things through values whose names don't match their meaning. `castingInt` is a private int field, initialised to -1. It is loaded from the "starstoshow" temp item and incremented when a star is added. It triggers the first achievement when it equals `sb.starmax`, gets clamped to `sb.starmax` when it goes above, and is written back to "starstoshow" before `sb.CreateStars()` runs. The name only describes the type juggling, not the count it holds, so I'll call it `starsToShow`, matching the temp key it mirrors.

In the titles-activation branch a local named `exitButtonDelay` holds the unboxed "starstoadd" value. That value is then multiplied by 0.5f to produce `buttonDelay`, and `buttonDelay` falls back to 0.5f when the count is not positive. The name suggests it already is a delay, which misleads anyone reading the arithmetic, so it becomes `starsToAdd`. In the overlay pulsing method, `intemp` is the absolute value of `Mathf.Sin(Time.time*3)` added to 1 for the overlay intensity, so `pulse` is the honest name for it.

The name `votesubmitted` is the most misleading. In the end-of-mission flow it is set to true in the branch that also resets "starstoadd" and checks the biggest overdrive. It is also set to true when `newResult` is greater than zero. It then gates the missions-done increment and the incremental achievements, and it decides which single achievements get submitted. Nothing about voting is involved; it marks that a mission counts as done, so I'm renaming it `missionDone`. I'm keeping every condition exactly as it is. The reads of the flag, including the negated checks next to the `newResult == 3` achievements, stay logically identical, and this is purely a naming pass.

The other cleanup is the `as GameObject` on every `stateUI.getButton(...)` call for "StarBar", "Audio", "type1" through "type4", "jackpot1" and "jackpot2". Elsewhere in the project `getButton("Stars")` is already assigned straight into a `GameObject` without a cast, so the method returns `GameObject` and the `as` is a no-op. Dropping it removes noise and can't change results. Keeping it would also suggest a type uncertainty that doesn't exist. I'm not introducing a helper to set button text, even though the repeated lookup-then-set-TextMesh pattern invites one, because that would widen a rename-only change into a structural one.

Edge cases are mostly about completeness. `starsToShow` is a field, so every reference in the class has to move together. Because it is private, no other file should be affected, though a quick search for the old name is still worth doing. `starsToAdd`, `pulse` and `missionDone` are locals and are contained within their methods. I need to make sure none of the new names collides with an existing field or local, and specifically that `starsToAdd` doesn't shadow anything used in the same block. The -1 initial value of the star field stays as is.

A test should pin down that behaviour is unchanged. The star count read from "starstoshow" should increment by one per added star, fire the first achievement exactly at `sb.starmax`, clamp above it, and be written back. `buttonDelay` should equal 0.5f times the stars to add when that count is positive and 0.5f otherwise. Overlay intensity should stay within one to two. The missions-done counter and the incremental achievements should fire under the same conditions as before.